The server section of the admin overlay no longer builds against the shared admin panel helpers. Its log filter, the "Newest" and "Load older" buttons, and the new-routing channel picker still call those helpers with argument names and shapes that no longer match. I want these call sites brought in line so the panel compiles again. Behaviour should stay as it is: paging and filtering re-render the section without forcing a refresh, and the channel picker starts with nothing chosen.

This file calls ShowServerSection(force: false) in three places: the Filter button, the Newest button and the Load Older button. Each one first rewrites _logsQuery (a new type and search text, Before cleared, or Before set to the older cursor) and then re-renders. The parameter is now called forceRefresh, which matches the name RenderExtrasShop(forceRefresh: ...) uses and the weather brightness path that calls ShowServerSection(forceRefresh: false). So the fix is to change the named argument, not to drop it and rely on a default. Spelling out false keeps the intent visible: changing the log query should reuse cached server data and not trigger a full reload. A test should check that using these controls does not force a refresh of server state.

The routing form builds its channel picker with Select(ChannelOptions(state.Channels, state.Threads), width: PaletteFieldWidth). Both helpers now take one more positional argument. I pass "" to each, which probably means "no current selection" for a brand-new routing. That fits the field-error path that checks for a chosen option. I still need to check what ChannelOptions and Select do with an empty string, so the picker does not preselect the first channel or show an empty entry. Other call sites of these helpers across the overlay need the same updates. A test should confirm the new-routing picker opens with no channel chosen.